The Delphi runtime support code moves out of the Elrevia.Delphi.System.Unit class into a new home under Elrevia.Delphi.Units. The design-time interop code still calls _Assert, As and ExceptObject through the old path. Once the old location goes away, this code stops compiling. The component palette manager's singleton check, the parenting of non-windowed components, and the exception cleanup when component creation fails all depend on those calls. These call sites need to point at the runtime's current location so the design-time assembly builds again, and all three paths need to behave exactly as they do now.

In this file there are three places that reach into Elrevia.Delphi.System.Unit. The palette manager constructor calls _Assert when Unit.ComponentPaletteManager is already set. In that case it passes the message "ComponentPaletteManager already assigned. Must be a singleton instance" along with a source path and line 2676. The component creation path uses As to cast a non-TWinControl result to TComponentHelper before calling SetParentComponent(Parent). The catch block unwraps a RuntimeWrappedException and stores the result in ExceptObject, then frees the half-built component and rethrows. The runtime's static members are moving to Elrevia.Delphi.Units.System, so each of these references has to follow them.

This is purely a namespace relocation. I could add a using alias for the old name instead of editing each call. The other files, though, are being updated by spelling out the full new path. In one of them, Elrevia.Delphi.TObjectHelper becomes a direct member of Elrevia.Delphi, and an odd alias is replaced with Elrevia.Delphi.ClassReference. Fully qualifying the new name here keeps the file consistent with those changes. There is also a practical risk with this file. It uses a bare TObjectHelper.Free(result), and it lives under a namespace where "System" is ambiguous. Adding aliases would make name resolution even more fragile. Some references in this file probably still point elsewhere, including TObjectHelper itself. They resolve through using directives that I still need to look at, so I should check them against the new layout too.

Behaviour must not change. The assertion text, file path and line number stay the same. The As cast and the SetParentComponent condition stay the same, and so does the ExceptObject assignment before Free and rethrow. A build of the design-time project is the main check. A useful test would construct two palette managers and confirm the second still asserts. It should also force a failure during component creation and confirm the exception propagates with ExceptObject set and no orphan is left owned by Owner.